In the softphone-client handling of the FMC line, every log call casts the `Log` member to `FsLog` before writing: in the catch blocks, when clients are added or removed, and when client data arrives. The casts add noise. Because they run inside error handlers, they could also fail at runtime and hide the exception being logged. I want these calls to write through the logger directly, with the same messages, priorities and file info as now. This should match how the rest of the FMC and gateway code logs.

Today every write in this file goes through `((FsLog)Log).Write(...)`. That covers the catch blocks around client notification, the informational lines in the add, remove and update paths for a client GUID and computer name, and the warning when a client cannot be removed from the softphone list. The arguments are always one of two shapes. One is a file-info string from `FsLog.FileInfo()` plus an exception. The other is a file-info string, an `FsLog.Prio` value, a format string and its arguments. The cast exists only because `Log` was not statically typed as the logger that offers those overloads.

The gateway configuration code does the same thing in longer form, writing `((CALBEREL.Atlas.Telephony.PBX.FreeSwitch.Log.Log)Log).Write(...)` around the dialplan building. The new partial declarations for `FsGatewayPbx` and `FsFmcLine` already call `Log.Write(Log.FileInfo(), Log.Prio.Error, ...)` and `Log.FileInfo(nameof(FsGatewayPbx), LogPath)` with no cast. So the direction is clear: `Log` is used as the FreeSwitch logger everywhere, and the casts are now redundant. I still need to confirm that the `Log` member in this class really resolves to that type. If it does not, dropping the cast will not compile.

I could keep the casts, or pull the logger into a typed local or field once per method. Neither is better than just calling `Log.Write`. A cast adds nothing once the static type is right, and it has a cost. If the runtime object were ever not an `FsLog`, the cast would throw `InvalidCastException` from inside a catch block, and the original exception would never reach the log. Removing the casts turns that into a compile-time question. A wrapper field would only add another name for the same object.

The main risk is overload resolution. The logger is gaining new overloads: `Write(Exception)`, `Write(Log.Prio, Exception)`, `Write(int, Func<string>)`, `Write(string, int, int, Func<object>)`, and an `Info(string, params object[])`. I need to make sure each call here still binds to the overload it bound to through the cast.
- `Write(fileInfo, exception)` has two arguments, a string and an Exception. Neither `Write(Exception)` nor `Write(Prio, Exception)` fits that, so it should still pick the file-info-plus-exception overload.
- The informational calls pass a string, an enum `Prio`, a string format and objects. That is not the `(string, int, int, Func<object>)` shape, so they should still reach the params-format overload.

Both points are worth checking with the compiler rather than by eye, especially for `FsLog.Prio` versus the int-level overloads.

The same cast removal applies to the gateway configuration file and to any other FMC or gateway file that still casts. `FsLog` itself stays as the qualifier for `FileInfo()` and `Prio` in this file, so none of the message text or priorities change. The rest of the file keeps its behaviour: argument validation that throws `ArgumentOutOfRangeException`, configuration deserialisation, and the FMC number reset tied to video capability.

To test this, a fake or capturing logger should record what each path writes. Adding a client should still log the GUID and computer name at informational priority, then the "Add the client" line. Removing a known client should log the "Remove the client" line with its host name. Removing an unknown GUID should log the warning at `LOG_WARNING`. An exception thrown while clients are notified should be logged with its exception object and should not escape. The build itself also checks that no call became ambiguous.